The code update tests do not check that the loading screen shows a non-empty label under its top container while it loads. The reconnect test forces the error by failing only the version file a fixed number of times, so it fakes one bad file rather than a lost connection and breaks whenever the retry count changes. It should instead show the update recovering after the whole server goes away and comes back. The widget tests also repeat the same CDN and channel setup in several places.

Right now the reconnect test opens one `Cdn`, adds `version_android.txt` to `cdn.Failing`, runs `Scene.CodeUpdate()` and asserts exactly 8 requests for that file before the 20006 message and the "重连" button appear. After clicking `Button1` it asserts a total of 9. Those numbers depend on how many times the update retries, and only one file fails at a time, so the test never covers the server disappearing partway through the update.

I'll run the update inside a short-lived `Cdn` scope for 0.2 seconds, then leave the scope so the server is gone when the versions are compared, and run another second. Then I check for the 20006 label and the reconnect button. A fresh `Cdn` then serves the retry. Its counter starts at zero, so one request for `version_android.txt` after the click is enough, and the test no longer depends on the retry count. Failing `work.unity3d` there still gives 5 requests and the 20007 message. The risk is timing: 0.2 seconds has to end before the version comparison and not after it, so I should check how long the update takes to get to that point.

In the first test I'll also assert that the screen shows `topContain` followed by a `gameObject` holding a non-empty label, so an empty top area fails. Separately, `WidgetTests` repeats the same Reset, `cdn_server`, `serverRootPath` and `Cdn` setup. I'll move that into a `Scene.ChannelCdn` helper that returns the `Cdn`, so the widget tests set up the channel the same way `CodeUpdateC` does.